The test host that loads the Wayfinder plugin records log output by subscribing to BepInEx's log listener. That tie to BepInEx logging should go. Tests still need to see what the plugin logged, as plain message text with the "[Level: Source] " prefix removed, so that existing assertions on log messages keep working. Log capture also has to be undone when the host is disposed, so it does not leak into other tests.

Right now PluginHost keeps a List<string> named Log. It adds OnLog to ManualLogSource.Listeners in the constructor and removes it in Dispose, and each event's Data is stored as a string. That depends on the BepInEx.Logging listener hook. I want log capture to go through what the logger writes to the console. The plan is to swap Console.Out for a StringWriter before Load() and put the earlier writer back in Dispose. The earlier writer gets saved in a field when the host is created. Log then becomes a computed property instead of a list that is filled as logging happens.

To keep assertions unchanged, Log should still return a List<string> of bare messages. I split the captured text on Environment.NewLine and keep only the lines that start with "[". That drops unrelated console noise and the continuation lines of multi-line messages. For each kept line I cut everything up to and including the first "] ", so the level and source prefix goes away. One edge case: a line that starts with "[" but has no "] " gives IndexOf -1, so the substring starts at index 1, which is tolerable. Restoring Console.Out in Dispose matters, or later tests write into a dead buffer. A test should check that a known plugin message shows up in Log without its prefix.